When the user returns to the login window from the phone window, the phone is disconnected but the window's timers, phone and server event subscriptions and system hooks keep running, and the run marker is left behind, so the next start can look like a crash. The login window also does not start fresh with a new phone. Returning to login should fully shut down the phone session and leave a clean start.

Right now the dispatcher callback calls App.Phone.Disconnect() inside a try/catch that logs, opens the MainWindow (login), then closes the other open windows. It never runs CleanUp, so the timers (timer, pingTimer, HangUpTimer, timerIdle, statusMessageTimer, _timerUnreadSms) and the handlers on App.Phone, including VoipErrorReceived on a VoIPPhone, stay attached to a phone that is being dropped. The crash marker that HasCrashOccurred checks also stays in place. App.CurrentPhoneType keeps its old value, so the login window probably treats the phone as already set up rather than making and connecting a new one as it does at start.

I'll put the disconnect, with its existing log-on-exception handling, at the end of the event unhooking in CleanUp, so one method fully releases the phone. The callback then calls CleanUp only when IsAlive is true, so the window is not cleaned up twice, and sets CurrentPhoneType to PhoneType.None before opening the login window. I keep the order: login opens first, then the phone window closes, so the application does not end. This means any other caller of CleanUp now disconnects too, and that still needs a look. A test should check that after returning to login the timers are stopped, the handlers are gone, the marker is removed, CurrentPhoneType is None, and a throwing Disconnect is only logged.